On GreebleZone, the static PreviewSpawnedInstanceTag is only a plain managed auto-property. Reading or writing it from our side never reaches the game's own static field. As a result, the tag the game uses for preview-spawned instances cannot be inspected or changed. It should read and write the real shared value.

Right now PreviewSpawnedInstanceTag is declared as a managed static auto-property, so it keeps its own private string that the native side never sees. The other members of this class are meant to mirror the IL2CPP object, and the doc comment says one value is shared by every zone. This one instead gives whatever a caller last set on the managed side, unrelated to the game's actual tag. I'll turn it into an unsafe static property backed by NativeFieldInfoPtr_PreviewSpawnedInstanceTag. The getter reads the pointer with il2cpp_field_static_get_value and converts it with Il2CppStringToManaged. The setter marshals with ManagedStringToIl2Cpp and writes through il2cpp_field_static_set_value.

The field-info pointer is presumably resolved in the static constructor with the other NativeFieldInfoPtr fields; that still needs a check. A null native value should come back as null, which Il2CppStringToManaged probably handles, and setting null should clear the field. A test should set the tag, read it back unchanged, and confirm that game code observing the static field sees the same string. Other static members of the class may have the same problem and are worth a look.